Torsion (Mx) is lost when internal forces pass through the load-effect mappings. A member load set via the API with a torsional moment arrives in the connection data with zero Mx. The same happens when segment forces are converted back. Torsion should survive both directions so connection checks see the real load.

Two mappings in LoadEffectMappingProfile build Con.InternalForcesData without setting Mx. One maps InternalForceOnSegmentData, taking BeamSegmentId as BeamId and treating only Position == 0 as the begin end. The other maps Api.ConLoadEffectMemberLoad, reading My, Mz and N from SectionLoad. Their comments even say Mx is not carried over. So any torsion in the source falls to the default value. Both mappings already list the other force components field by field, so the plain fix is to add Mx beside My from the matching source field. I will also drop the comment wording about Mx being left out. The rest of each mapping stays as it is.

The member-load mapping still dereferences SectionLoad, so a null SectionLoad still throws, and its comment keeps saying so. The Position == 0 rule is untouched. The reverse mapping from InternalForcesData to InternalForceOnSegmentData probably already carries Mx, but that needs a look. A test should map a member load with Mx = 5 through to InternalForcesData and on to InternalForceOnSegmentData, then back to InternalForcesData. It should assert that Mx is still 5 at both the first and last step.